Several names in the drawing converter's main window say something other than what the code does, and that keeps misleading whoever reads or tests it. The list of ticked files to convert is named after mailbox files. The method that runs the conversion is named as if it built version information. The Convert button's handler refers to concatenation. The routine that re-enables the controls is named as if it disabled them. The per-file conversion routine shares its name with the folder scanner. I want names that match the behaviour, with nothing else changed in how conversion, stopping or the UI reset work.

Today the Convert button is wired in the designer to btnRunConcatenate_Click. That handler gathers the ticked nodes with ImageIndex 23 into srcMboxFiles and starts a thread on BuildMigratorVersionInfo. That method walks the list, mirrors each file's folder under the output folder and hands each file to a five-argument ReadFolderStructure that actually converts one drawing. When the run ends, DisableControls is called, and its own summary says it re-enables cmb_Format, tb_Dest and btn_SelectDestinationPath and clears the destination text. None of these names describe the work. The conversion overload is the worst case, because ReadFolderStructure is also the recursive folder scanner used by FillTree. The header comments have to spell out the mismatch to keep readers oriented.

There is no defect in behaviour here. The need is readability. The code already leans on comments to make up for the names, and comments drift. Renaming is the better fix. I will use srcDrawingFiles, btnConvert_Click to match the existing btnConvert control, RunConversion, ConvertFile and EnableControls. While I am in those methods I will also give opaque locals real names: num3 becomes iLastIndex, cL becomes iFolderFileCount, and Add1 becomes AddNode. strRtfPath only ever holds the intermediate PDF path, so it becomes strPdfPath and its apologetic comment can shrink.

Every reference has to move together, and some are not plain calls. The designer's Click subscription names the handler. The Thread constructor takes RunConversion as a method group. The off-thread path of EnableControls assigns itself to a BoolDelegate before Invoke. DisplayWindows calls it too. The file-header comment in one partial-class file lists FnVisRedraw, FnProgressBarUpdate and the control-reset routine as thread-safe, and both headers mention the field and method names, so they need the same update. I still need to search the rest of the project for stray uses of the old names, including any other event hookups, resources or logging strings.

The trap is the tests. They reach private members by string through window.Set and window.Call. A missed string there compiles fine and only fails at run time. So "srcMboxFiles" and "BuildMigratorVersionInfo" in the stop-request test must become "srcDrawingFiles" and "RunConversion". I should grep the test project for every old name as a quoted string, not only as an identifier.

For tests, the existing stop test is the anchor. It seeds strSourceDirectory, the file list and tb_Dest, sets isStopRequested, and calls the conversion method. It should still see a message starting "The conversion was stopped." and find isStopRequested cleared afterwards. It is also worth pinning that the Convert button's click reaches the renamed handler. It is worth checking, too, that calling EnableControls from a non-UI thread still re-enables the three controls and clears tb_Dest. That would show the rename kept the Invoke round-trip intact.